The front-end tests stop short of several things a player sees around the main menu. Nothing checks the video gift offered after a run: that watching the ad pays the coins, that the offer then goes away, and that the coins survive a restart. Nothing checks that a VIP gets the gift without an ad, but only once a cooldown has passed. Nothing checks that buying VIP really stops interstitials after a run, or that each dunk's achievement is reported only once. These are reward and purchase paths, so a regression costs players or revenue. They need coverage.

Today the menu tests buy VIP and check the mascot price, toggle SFX and open the Rate link, and show the leaderboard or log in first. One test backs out of the overlays and quits. None of them plays a run through to its end, so nothing after a crash is tested: the gift button, interstitials and achievements. The unlocked-dunks test also still uses Assert.True(screen.Contains(...)) with the run output as its message. I'll change that to Assert.Contains so a failure shows the screen and the text that was expected.

Most of the new checks need a way back to the menu after a crash from a fresh game. With seed 1 the first run plays tutorial V3. I'll click Start and go through its three slides, waiting about a second before each TutorialNext. During the tutorial there is no continue offer, so if nobody taps, the crash goes straight back to the main menu. I'll put this in a small RunToCrash helper that takes optional taps and then waits and takes a screen. The gameplay suite has its own First and Loop tap arrays, but those start a game that is already past the tutorial, with a record set. The menu tests start fresh, so they need their own path that includes the tutorial.

For the gift, the menu after the crash should list Gift after NoAds and show GiftCoins: 50. Clicking it should show the rewarded ad and give Coins: 50. The button list should then end at NoAds. I'll anchor that check with a newline so a leftover Gift can't slip through. VideoGiftCollectedTimes should read 1, and a new GameRun on the same data dir should still show the 50 coins. I'll pass LastTrickUnlockTime as now, probably so a dunk unlock doesn't put a Claim button on that menu. The VIP cooldown test takes a gift time 10 minutes ago, where the gift is offered without an ad, and 1 minute ago, where it isn't. I don't want to pin the exact cooldown, only one value on each side of it.

I'll extend the VIP purchase test past the price check. After the restart I'll set _adsFreeTime to "0" so a fresh install's ad-free window can't hide the result. Then a run to a crash should show "Ad interstitial shown" only when the purchase was not paid. To do this I'm moving the VIP, Options, Leaderboards and Back tests above the theory they used to follow, next to the new gift tests. Apart from the VIP and Leaderboards additions, their existing bodies stay as they are.

For achievements, the leaderboard test already has a logged-in user at the end, so I'll play on from there. I'll tap one hop and dunk, then repeat the dunk-to-dunk loop three more times, and check ContinueScore: 4. WINDMILL, STAR and TWINE should each match "Social: achievement … progress 100" exactly once. That needs Regex.Matches with Assert.Single, and so the System.Text.RegularExpressions import. Four dunks with only three distinct tricks means one repeats, which is what would expose a duplicate report.

The timings are tight: the wait before each tap has to land the tap on the trampoline or the basket. If the tutorial length or the section layout moves, RunToCrash and the tap list will probably need adjusting. The other suites are also being touched in this pass (gameplay, store draws, experiment difficulty), so helper names like Find may need a look to keep them consistent across the suites.